The ribbon button click handlers in the auto-update plugin name their delegate parameters `a` and `b`, which says nothing about what they are. They should use the conventional .NET event-handler names so the code reads the same as the other handlers being tidied up.

In the plugin's setup code, three anonymous delegates are hooked to `Click` on `btnCheckUpdate`, `btnAboutUpdate` and `btnConfigAutoUpdate`. Each one takes `(object a, EventArgs b)`. None of the bodies reads those parameters. They only call `checkForUpdate(true)`, show the about message, or open the `UpdateConfig` dialog. The letters are unclear names, and they do not match the `sender`/`e` convention that C# event handlers normally use. I am renaming them to `sender` and `e`. This goes with a wider cleanup that removes pointless aliases like `rule = key` and `node = one` in the URL-rewrite code.

I could drop the parameter list entirely with `delegate { ... }`, since the bodies never touch the arguments. But keeping explicit, well-named parameters leaves the signature visible and makes future use of `sender` easy. The rename only changes names, so behaviour stays the same. No test needs to change beyond making sure the buttons still fire the same actions.